Code that checks results from the image core engine refers to IC_Result values by several different, inconsistent names. In one place success is "OK", in another "Good", and failures appear as IC_RESULT_INVALID_HANDLE_PARAM, IC_RESULT_NOT_IMPLEMENTED, Bad_Param, BadArgument and others. The mask helper extensions should refer to results only by the engine's own res-prefixed names, matching the rest of the local-adjustment, lens and submask code. Each comparison, return value and exception code should keep its current meaning. This keeps the codebase building against one vocabulary and makes it clear which engine result each path reports.

These mask handle extension methods check and return IC_Result values in several places. GetImageCoreMaskType calls IC_MaskGetType and returns the type only when the result is OK, and null otherwise, without logging. CreateLumaMask throws an IcException carrying IC_RESULT_INVALID_HANDLE_PARAM when the handle is null or invalid. The larger operation wrapper returns that same invalid-handle code in two cases: when the input mask is invalid, and when the callback hands back an invalid mask. When sub masks cannot be extracted, it returns IC_RESULT_NOT_IMPLEMENTED and also passes that code to MaskAnalyticsReporter. It rejects a null callback output or a non-OK callback result, checks the IC_MaskCompositeBuild result, and finally returns OK.

The trouble is the vocabulary, not the logic. The same enum is spelled OK here, Good in the local adjustments class, BadArgument and InvalidOperation in the layer code, and NO_LCC_DATA_FOUND and LCC_OLD_VERSION in the lens code. I am moving every caller to one set of names, the engine's res-prefixed ones, so this file has to follow. Success becomes resOK throughout. For each failure code I pick the res name that keeps its meaning rather than a generic one. The invalid-handle cases become resMaskHandleError, which is more exact than resInvalidParameter because what failed is specifically a mask handle. The not-implemented case on sub-mask extraction becomes resUnsupported.

I could keep the old names as aliases on the enum so nothing here needs touching. I don't want to: leaving aliases would keep the mixed spellings alive. Duplicate-valued members can also probably clash in switch statements, such as the one on the LCC open result. One name per value is the point of this work.

I need to watch the values that leave the process. The code passed to TrackEditFailedByExtractSubMasks goes into analytics. If the reporter records the enum by name or by number, the recorded value may shift from what was logged before, so that method still needs a look. The same goes for log text built through ICS_ResultToString and for anything that matches on IcException's result code. Callers elsewhere that compare against the values this wrapper returns must use the new names too. Other code that depends on the old names, in files I haven't opened yet, still needs a search.

For tests, the first check is that everything compiles with no legacy member names left. Beyond that, a test should confirm that the wrapper returns resMaskHandleError for an invalid input mask and for an invalid callback output. It should confirm that the wrapper returns resUnsupported when sub masks can't be extracted, and resOK on the success path. It should check that CreateLumaMask throws an IcException carrying resMaskHandleError for a null handle. Finally, GetImageCoreMaskType should still return null for any non-resOK engine result.